The island tutorial test stops too early. It accepts the tutorial from the main menu, sees the intro cutscene, reads past it, and then only checks that a character spawns and that the tutorial counts as completed. Nothing shows that a player can actually play the tutorial through: the dialog, the jelly man's delivery job, the van, the ATM, the jelly hat, and the final "Tutorial complete" prompt. Nothing checks that the result survives a save and reload either. I want the test to play the whole tutorial from start to finish. It should then exit to the menu, load the same world again, and confirm that the tutorial does not come back.

Right now the test accepts the tutorial prompt. It waits for a UIMissionCutscenePages to show, asserts there is no PlayerCharacter yet, taps UISubmit, and waits for a character to appear. Then it asserts that the tutorial mission is completed in the save data and that GameInstance.IsTutorialCompleted() is true. The test passes even if every step of the tutorial pipeline is broken, because nothing ever drives that pipeline. It also never reloads, so a save that drops the completion would go unnoticed.

The intro cutscene handling does not belong in this test any more. I'm moving it into MenuPlayer.IslandPlayer. There it waits for the WorldMissionManager and checks whether the intro mission is active. Only if it is does it read past the cutscene, and then it returns the player. Both the first visit (intro active) and the reload (intro presumably done) can then go through the same call. The test starts from the returned PlayerController and takes its character and its Rewired player from there.

To play the tutorial I need a way to read its dialog. The other new setup in the project gives the dialog a known number of lines, one per pipeline step, with texts of the form "Tutorial, n of N.". That lets me check exactly which line is showing.

I'll write a small helper that keeps the mission, the mission canvas, its dialog text and the input. It taps UISubmit while the dialog shows and steps the engine when it doesn't. It stops once the wanted line has been seen and the dialog has closed. The loop is bounded, and a failure message names the current and last text plus any errors, so a stuck step is easy to diagnose.

Triggers get a SendMessage("OnTriggerEnter") after a short wait rather than physically walking there. Driving real movement to each spot would be slow and fragile. Where the tutorial watches input, I hold Jump, LookDeltaX or Horizontal until the expected state or line appears, then release.

The job steps go as follows:
- request the job from the dispenser with Program.JobGiverDispensorId and press the accept button;
- ForceGrab the jelly and then the van's TouchInteractButton;
- fire the boot trigger, wait, and press the button again;
- enter and leave the van through CabinetSeat;
- fire the delivery endpoint with the jelly.

For the ATM, I grab the MoneyBag and fire the bank's ColliderTriggerEvent. For the hat, I reuse the wardrobe setup from PlayerUITests, pulled out into a public EnterWardrobe. I pick the icon whose clothing GUID matches the mission's jellyHat and apply it.

After the outside trigger and the tour, the prompt should read "Tutorial complete". Pressing it must leave IsTutorialCompleted true with no errors.

Before reloading I need to account for the save timing. The game saves at most every 10 s, so I run about 11 seconds of frames first. Then I pause with UIPause and press Exit, and wait for the main menu to show. After that I go through Play, Solo, and PickWorldAndPlayer to load the same world.

On reload the test should pin down three things. The tutorial prompt is not showing. IsTutorialCompleted is still true. There is no active tutorial mission. The old check on the save data's mission completion becomes redundant and goes. Finally, I rename the test to say what it now covers.